The method that reloads every Sitecore (TDS) project so the global config files are picked up again is hard to read because of its local variable names. The IVsSolution service is held in a variable called `vs`, which reads like "Visual Studio" rather than the solution. The first project, used to find and unload the imported TdsGlobal.config and TdsGlobal.config.user, is called `globalProject1`, which suggests a special "global" project rather than just the first one in the list. Please give these locals names that say what they hold, with no change in behaviour.

The method collects every project created by the Sitecore project factory into `tdsProjects`. For each one it may prompt the user and save the project file through `ExtensibilitySupport.SaveProject`. If any projects were found, it takes the first and searches its `BuildProject.Imports` for the imported projects whose paths end in TdsGlobal.config and TdsGlobal.config.user. It does something to every project in a loop, and then unloads those imported projects from the first project's `ProjectCollection`. Last, it unloads and reloads each project through `ExtensibilitySupport.UnloadProject` and `ReloadProject`, passing the solution cast to `IVsSolution4`. None of that is wrong. The trouble is that two local names mislead the reader.

`vs` holds the result of `GetGlobalService(typeof(SVsSolution)) as IVsSolution`, so it is the solution service and not the shell or DTE. I rename it `solution`, which matches the service type and reads naturally at `SaveProject`, `UnloadProject` and `solution as IVsSolution4`. `globalProject1` is only `tdsProjects.First()`. Its one job is to reach the imported global config projects and the `ProjectCollection` that owns them. The "global" in the name suggests it is itself a global config project, and the trailing "1" means nothing, so `firstProject` is more honest. I thought about a name tied to its role, such as one saying it owns the collection. But the code takes the first project only because all TDS projects likely share the same MSBuild project collection, and I can't be sure of that from here. So I keep to what the variable certainly is.

This is a pure rename, so every use must change together. `vs` is used in the save call, the unload call and the `IVsSolution4` cast. `globalProject1` is used in both import lookups and both `UnloadProject` calls on its collection. I need to make sure no other local in the method, such as the loop variables `p` and `project`, is already named `solution` or `firstProject`, which would shadow it or fail to compile. I don't touch the `.ToLower()` comparisons or the `Where`/`Select` chains, even though they could be tidied, so the behaviour stays exactly the same.

No new test pins down a rename. The check is that the build succeeds and that reloading a solution with several TDS projects still re-imports the global config files after the user saves.